The test that re-announces a router digs the connection for a port out of ConnectionHandler's private zenvetroDeviceDictionary with a long, hand-written reflection call. Menu tests already have their own private helper for this kind of lookup. One shared way for every test to read a private field is wanted, so the tests stop duplicating reflection code.

Right now this test casts the result of typeof(ConnectionHandler).GetField("zenvetroDeviceDictionary", Instance | NonPublic).GetValue(handler) to Dictionary<string, Connection> and indexes it by line.Port. MenuTests has a private Field<T> that does the same job and is more thorough: it walks up through the base types and includes public fields too. So there are two copies of one idea, and only one of them handles inherited fields. Rather than add a third copy here, I move Field<T> into FormHost as a public static. That is where the other reflection helpers already live, such as MessageText. MenuTests then drops its copy and picks up the shared one through a using static of FormHost. This test calls FormHost.Field<Dictionary<string, Connection>>(handler, "zenvetroDeviceDictionary") and no longer needs System.Reflection.

There is one edge case to keep in mind. If the name is wrong, the loop reaches a null BaseType and throws a NullReferenceException, not a clear message. For test code that is acceptable. Nothing about what the test checks changes, so the existing assertions about Reannounce and the port's root device still hold, and no new test is needed.